The engine lowercases a handler library's path before it does anything with it. As a result, the cached copies it makes, the names it logs and the paths it loads all come out in lower case rather than as the file is actually named. A library at "Handler.dll" shows up as "handlerv0.dll". On a file system where case matters, the file may not be found at all. The engine should keep the caller's spelling of the path and the copy names. It must still treat two spellings of the same path as one library, so the cache and version counting keep working.

Today InvokeCTIDllMethod lowercases dllName first thing and builds its FileInfo from that. Every later step inherits the lowercased text: the _loadedDlls key, the DllManager built from fi, the versioned cache copy names, and the DllInstance's DllCacheName, which its constructor lowercases again anyway. Lowercasing is only needed so that one manager is shared per full path whatever case the caller used. Applying it to the path itself is too broad. I want a log line like "InvokeCTIMethod (Normal): ... HandlerV0.dll" to carry the real casing. I also don't want the existence check to depend on a case-insensitive file system.

So I move the lowercasing to where comparisons happen. The FileInfo is built from the name as given. Only the _loadedDlls lookup and insert use fi.FullName.ToLower(). DllInstance stores the cache name untouched. The reverse lookup from a cache name to its manager lowercases DllCacheName at compare time. That lookup compares against cacheName as passed in, and I probably rely on the callers of that method passing an already-lowercased value; that still needs a look before I trust it. One consequence is that a manager keeps the casing of whichever caller reached it first. I accept that, since later callers with other casing still share it.

While I'm building the cache path, I replace the hand-joined backslash with Path.Combine. That fixes a doubled separator when _cacheDirectory already ends in one, and it works on non-Windows separators. I update the summary comment so it says the lookup key, not the path, is lowercased. A test should place a mixed-case library with the cache on and make a call. It should assert that the logged cache copy keeps the original casing, as in HandlerV0.dll. It should then rewrite the file and check that the next version is picked up under the same manager.